Saved video files get mangled names when the label contains a period inside the title. For example, "Dr. Who" is saved as just "Dr". A real trailing file extension such as ".mp4" should still be stripped, but a dot followed by more title text should stay in the file name.

Right now the label is sanitized: invalid and control characters become underscores, it is trimmed, and it is capped at 100 characters. After that it always goes through Path.GetFileNameWithoutExtension. That call treats everything after the last dot as an extension. So "Dr. Who" loses ". Who" and becomes "Dr", and any title with an internal period gets cut short. Only trailing text that actually looks like an extension should be dropped.

I keep the existing strip but guard it. Path.GetExtension returns the extension including its dot. I strip only when that is at most 5 characters long and everything after the dot is a letter or digit. This handles ".mp4", ".webm", ".mkv" and a bare trailing ".", since an empty tail passes the check. ". Who" fails because of the space. I prefer this to a fixed list of video extensions, because a list needs upkeep. The tradeoff is that a title ending in something like "v2.0" loses ".0". I accept that. The blank-name fallback to "Sentinel Video" stays after the strip. Tests should check "clip.mp4" gives "clip", "Dr. Who" is unchanged, and a name that strips to blank falls back.